The "Cal. INPUT" and "Cal. DUT" buttons for DOP/PDL recalibration do not yet run a calibration on the polarimeter. The fiber has to be moved while Stokes vectors are collected for a fixed time, and the user should then see the achieved randomization and the number of measurements. From there the user can continue, restart, accept or cancel. Accepting should update the PDL and/or DOP correction that the check boxes chose. Cancelling should keep the existing correction. In every case the screens must become usable again.

The background worker's sync pass already calls SyncLiveData, SyncRequests and SyncRecording, and it calls SyncMeasurements when the EPS is connected. Nothing in that pass yet picks up the calibration request flags on DevTest, CalPDL and CalPDL_isDUT. The button presses are probably recorded but never acted on. I need one more step in that pass, placed before measurements, that owns the whole calibration lifecycle.

I'll write it as a small state machine in SyncCalPDL instead of a blocking loop. That keeps the worker cycling so live data and the other syncs keep running while the fiber is moved. When either request flag is set, I clear both of them and CalPDL_cancel, start a fresh CalPDL_Sout0 list, stamp PDLCalStartDate and set CalPDL_active. On every active pass I add one getStokes_uW reading from DevPM. I report progress as a percentage of 15 seconds, with a text that counts the SOPs measured. I return early until 15 seconds have passed, unless a cancel was requested.

The dialog has to run on the UI thread, so I Invoke AskRandomization. It fills the RandomizationForm labels with getRandomization formatted to two decimals and with the vector count, then shows the form modally. The result decides what happens next. No (Restart) clears the list and resets the timer. Yes (Continue) keeps the list and resets the timer, which gives another 15 s. OK runs PDL0korr_measure_eval_n72_vect. Only if it returns 1 do I store PDLDkopp and/or DEPkopp, as the CalPDL_PDL and CalPDL_DOP check boxes chose. A cancel flag skips the dialog, and Choice stays at its Cancel default. Any other result, including a failed evaluation, leaves the old matrices alone. In every path that ends the calibration I clear CalPDL_active and set EnableUI = True so the tabs come back.

On edge cases: the progress value can go past 100 on the last pass, so the progress handler probably should clamp it; I should check that. The DUT path shares the same flow, and nothing here tells input from DUT beyond clearing the flag, so I need to check how the matrices end up being applied for each case. Elsewhere I need the DevTest fields (CalPDL_isDUT, CalPDL_cancel, CalPDL_active, CalPDL_Sout0, CalPDL_PDL, CalPDL_DOP, CalPDL_PDLDkopp, CalPDL_DEPkopp) and a PDLCalStartDate field on the form. I also need the button handlers that set the flags and disable the UI, a way to cancel, the RandomizationForm button results, and ClearDUTPDLCal.

Tests should drive the simulated device through states with DOP 0.8 spread over the sphere, changing the state whenever the progress label changes. They should answer the dialog with Accept from another thread and check that the label texts match the expected format with at least ten measurements. Then the product of the two correction matrices applied to a depolarized vector should give a DOP near 1. A second test should cancel and check that CalPDL_DEPkopp is unchanged and that the UI is re-enabled.